Treasure maps can't be used yet. A map the player walks over never shows up in the journal's Maps list, and a listed map can't be acted on, so its buried reward can never be dug up. A player should be able to open the map's details in the journal and press the action button while standing on the marked spot. The menu should close, the character should play a reading pose, and the treasure should be uncovered: the reward given and the map marked as found.

The player animation table fills in PlayerAnimation entries by ID: item-get poses, then the fishing sheets built over asDirections. No entry exists for reading a map. The journal interface can open a map's details, but the action button does nothing there. A map picked up goes through _Item_PickUp into the plain inventory branch rather than the journal. I'm adding a fixed animation 69 after the item-get block, facing down, with a Clamp loop and IgnoreIfPlaying. At frame 6 it fires CallBackAnimation 1, which is meant to reach _TreasureMap_UncoverTreasure, and at its end it plays the wanted quad so the player stands again. Putting the dig on the animation's callback, rather than digging straight from the menu, keeps the pose and the reward in step. A client's host can also replay the pose from message 63. The sheet path "TreasureMap/Read" and the eight frames are my own choice, and I note that in the comment.

Other parts have to change too. The journal's action on Maps exits the menu, switches to 69 and, as a client, sends PlayerReadingTreasureMap. The pickup needs to create the map entry and reload the level's local maps. I should still check that callback 1 actually routes to the uncover function. A test should drop the first village map, walk onto it, and check the following: the map is listed, it is marked at (508, 561), Z on the details gives animation 69, the animation later ends, the PlantGreen reward arrives, and TreasureMap01 is in lenFoundTreasures.